When the key flies to the gate and reaches it, the stone fade begins again on every frame the key sits inside the arrival window, so several fades overlap. The key's travel should end on arrival, and the gate should fade exactly once.

KeyMoveAnimation uses SmoothDamp to move spawnedKey toward the gate, with a 0.4 smoothing time. It counts the key as arrived once its x position is within 0.005 of the gate's x, and then calls StartCoroutine(StoneFade()). Nothing ends the travel at that point. SmoothDamp slows the key as it closes in, so it stays inside that window for several frames, and each of those frames starts another StoneFade coroutine. Probably this method is driven from Update while triggerGateOpening is true; I still need to confirm that's the guard.

The smallest fix is to set triggerGateOpening to false in the same branch that starts the fade. The first frame inside the window then ends the travel, and the fade starts only once. I considered a separate "fade started" flag, but reusing the existing trigger also stops the key from being moved every frame after arrival, which is what we want. Keeping a handle to the coroutine and stopping duplicates would hide the cause rather than fix it. I also need to check that nothing else sets triggerGateOpening back to true while the fade is still running. The arrival check still looks only at x, and this fix leaves that as is. A test should check that StoneFade starts exactly once per key arrival.